The flight tests leave two gaps. Nothing checks that the engine exhaust starts emitting when the engine comes up. The pause-menu path back to the main menu is only tried in its plain form, never after switching control mode. Switching to the accelerometer starts a calibration request, and leaving for the menu with that request open could break the return.

Right now the startup test checks the engine only through engineRunning on ChopperController before and after the 1.5 second wait. It says nothing about the visible exhaust. I want to grab the ParticleEmitter on "ExhaustNormal" up front. It should not be emitting while the engine is off, and it should be emitting once the engine is running. That ties the effect to engine state. Checking only the controller flag would not do that.

In the pause test, I send ButtonChangeControl OnClick before ButtonBackToMenu. That exercises the accelerometer switch. The switch asks for a calibration, and going back to the menu should drop that request. The existing assertions still hold afterwards: Time.timeScale returns to 1, Play.Helicopter is null, and MainMenu exists. A stale calibration prompt or a frozen timescale would probably show up there. I add a short comment so the extra click doesn't look accidental. Other tests are being adjusted alongside this, including the instrument tests and a ScreenFade with null targets. Those are separate, and this file only needs these two additions.